On the waiters' accounts board (and on the accounts board too), "Alterar o nome da conta" does not work as it should. After clicking it, the menu does not stay open with the name box focused and ready for typing. Under Mono, pressing Enter does not save the typed name, because the box keeps the focus. Users cannot rename accounts from the menu.

Today the click handler for the rename item makes the name text box visible and stores IndexLstView. Then, still inside the click, it sets ContextMenuStrip1.Visible = True and focuses and selects the text box. The click itself closes the menu, and that close probably runs after my handler returns. So my reopening and focusing are undone. Saving happens only in the LostFocus handler through SalvaNomeContaMenuContexto. Under Mono, Enter does not move focus out of the box, so that handler never fires.

My fix is to defer the reopen, focus and select with BeginInvoke, so they run after the click has finished closing the menu. I also add a KeyDown handler that calls SalvaNomeContaMenuContexto on Enter. LostFocus still saves too, so a save may happen twice. That needs a look to confirm it does no harm. frmQuadroContas has the same code and needs the same change. A test should open the menu and perform the click, then check that the menu is visible and the box focused. It should then send Enter and check that the menu closes, the list item shows the new name, and the Contas row is updated.